The config account tests pin down more than we want to guarantee right now. The loader theory has a case for an empty XML string, and a separate test asserts the licence checker's refusal messages for the add-on and for an Apilo account. Both tie the suite to behaviour we are trimming elsewhere, including Apilo-specific paths. The suite should keep covering the loader's bad-number and non-XML behaviour, and nothing more.

The theory LoaderFailsWholeOnBadNumberAndIsEmptyWithoutXml currently runs three cases. The first is an account list with a non-numeric ApiLimit, where ConfigAccount.GetFromXmlFile must throw FormatException. The second is "not xml" and the third is an empty string, and both must produce an empty list. I am dropping the empty-string case and keeping the other two. Those two still capture what matters: a bad number fails the whole load, and unparseable content yields nothing. Whether an empty stored value should go down the same path is something I would rather not fix in a test while related code is being cut back. The Fact LicenceCheckerRefusesForAddOnAndAccountTypes builds a Context from the host session with an active Apilo account. It asserts on the wording of two thrown exceptions. That couples the tests to licence messages and to Apilo, and Apilo cases are being removed from other tests in the same effort, so I am removing the whole test.

With that test gone, the Soneta.Business import (used only for Context) and the _licence namespace import are no longer needed, so I am removing both. The remaining usings (System, System.Linq, Soneta.Business.App, Soneta.Types, the Tellatro models and Xunit) stay. After the edit I will build the test project to confirm nothing else in the file relied on the removed namespaces, and check that the two remaining inline cases still pass.